Recomputing a character's level against the rest table goes wrong. Saved level-up choices of 0 or 1 can crash the remap, and the stored choices can steer the levels being replayed. The level may also come from the wrong EXP value. Levels and choices should survive the recomputation intact.

In the branch that rebuilds the level, I clone `levelup_choice` into `old`, walk `RPG.Rest.exp_table` and call `change_level(level, show)`. Then I copy the choices back. Any `old[i] >= 0` is mapped through `rst.param_plus[old[i] - 2]`, so a stored 0 or 1 gives index -2 or -1. I raise the bound to `old[i] >= 2`, so only those values are remapped and smaller ones, including -1, are copied as they are. Before replaying, I set `levelup_choice[0] = -1`. The replayed levels then take the plain path and cannot apply the live choices mid-rebuild, and `old` still holds them for the restore.

Separately, the level loop compares `exp >= exp_list[level]`. Something in that scope is probably named `exp` and shadows the field, so I qualify it as `this.exp`. Other callers of this method still need a look. A test should recompute a character holding choices -1, 0, 1 and 2 or more. It should check there is no exception, that low values come back unchanged and high values are mapped, and that the level matches the field EXP.